The gesture recognizers in the pagination views carry names that do not say what they do. `_stackLayout` is the tap that changes page, and `_image` is the tap that sorts. Someone reading the pagination code has to trace each one to learn its purpose. Give these local tap recognizers names that describe their action. The behaviour of paging and sorting must stay exactly as it is.

Each page indicator is built inside a loop. For it, the code creates a TapGestureRecognizer named `_stackLayout`, hooks it to `changePageTapped`, and adds it to `sl_backListPages`. When `isTop` is true, a second recognizer named `_image` is hooked to `sortTapped` and passed to `getImage("sort.png", ...)`. Both names describe the control the recognizer sits on, not the gesture's purpose. The leading underscore also makes them look like fields, when they are locals. I'll rename them `pageTap` and `sortTap`. Every use is inside the same block, so this is a local, purely textual change: same handlers, same binding setup, same margins and sizes.

A sibling pagination view has similar loop and sort code with the same names, though its page label has no TextColor binding. It gets the same rename there, plus `_view` becomes `viewMoreTap`, so the two views stay consistent. I'm not pulling the duplicated page-indicator code into a shared helper. That would be a larger refactor with its own risks, and the goal here is readability only. The main edge case is a name clash with the new names in the enclosing method, which the compiler would catch anyway. A test doesn't need new assertions. Existing behaviour should still hold: tapping a page indicator calls `changePageTapped`, and only the top row's sort icon calls `sortTapped`.